When a level's board is dealt and the filler has to retry because no move exists, the fruits (blackberries and watermelons) placed by every rejected attempt are still counted as spawned. Fruit stats then overshoot the level's limits. Only the board that is actually kept should count its fruits.

In FillFieldWithCandies the filler loops up to 100 times. Each pass builds a new Helper from the field and level provider, then stops as soon as CandyFieldCombinations.CheckCobinationsExists reports a move. Building a Helper evidently places fruits and bumps SpawnedBlackberryCount and SpawnedWatermelonsCount on the level stats. Discarded boards never undo that, so every failed attempt inflates the totals. The worst case is a layout with no move at all, where all 100 attempts run. That probably also skews the total-ingredient and on-screen limits that later spawning relies on.

I'll snapshot both counters from levelProvider.LevelStats before the loop and restore them at the start of each pass. Whichever attempt ends up kept, either the one that breaks or the last one after exhaustion, then counts exactly once. I could instead stop Helper from touching stats and count afterwards, but that reaches into code I'd have to check more widely. The test should deal a DropDown level with one blackberry and no possible move, then assert that SpawnedFruitsCount is 1, which presumably sums both fruit counters.